The helpers in FlexCel.Core.ByteArrayConverter that read, write and adjust 4-byte fields inside drawing record buffers have names that say nothing about what they do. CheckInteger writes a value, KillCursor adds a delta to a stored value, and IndexerAccess reads one. Anyone reading code such as the object counters in ClientMap or the reference count in TBseRecord has to open the helper to learn that a "check" is really a store. Please give these operations names that state their action and the field width, and use them at every call site, with no change in behaviour.

Today every drawing record that keeps 32-bit fields in its Subscribed buffer goes through three ByteArrayConverter helpers. In ClientMap, the constructor stores readDataSize at offset 0 and numberOfObj + 1 at offset 4 with CheckInteger. AddRelease bumps offset 0 by one with KillCursor and reads offset 4 with IndexerAccess. WriteFile decrements offset 0 with KillCursor and -1. The cloning path zeroes offset 0 and writes lastNumObj + 1 at offset 4. The same pattern shows up in TBseRecord's reference count at offset 24 and in the small long properties of several other records. None of these names hints at a read, a write or an add, so the intent of each line is unclear.

There is no bug in the logic. The problem is naming. I want GetUInt32, SetUInt32 and AddUInt32, so the verb says what happens and the suffix gives the width and the unsigned reading. The width is backed by the fields being 4 bytes apart and by the long return type. I still need to look at the helper bodies to confirm they really treat the value as unsigned 32-bit, so the new name does not promise more than the code does. I could add the new names as wrappers next to the old ones. I would rather rename outright, because keeping two names for one operation would bring back the confusion.

Every call site has to move in the same step. That covers ClientMap, TBseRecord, the slot-table record with fields at offsets 0, 4, 8 and 12 and a free-slot scan, and the property-only records. I will search the whole project so no old name survives. Arguments and offsets stay exactly as they are, including the negative delta used for decrements.

Because behaviour should not change, tests should pin down the existing results. After a ClientMap is created, offset 0 and offset 4 should hold the expected values. AddRelease should raise the count by one, and WriteFile should lower it again. A cloned ClientMap and a cloned TBseRecord should start at zero, and a TBseRecord reference count should go up and down symmetrically. A save-and-reload round trip of a file with drawings should produce the same bytes as before.